The hero portrait control does not handle its photo and step elements consistently. When the portrait is cleared, the photo and step graphics stay visible. When a portrait is set, the skin and picture lookup is skipped if only a photo is configured. Both elements should reset and fill in like the icon does.

The reset routine in HeroPortraitCtrl hides heroIcon and heroName, each behind a null check, but never touches heroPhoto or heroStep. A reused portrait can therefore keep showing the previous hero's photo or step graphic. In SetPortrait, the whole block that resolves skinTemplateVO from heroSkinList and works out pictureId only runs when heroIcon is non-null. A prefab that wires up only heroPhoto never gets its picture resolved.

I'll follow the existing pattern: a null-guarded SetActive(false) for heroPhoto and heroStep in the reset, and a widened SetPortrait condition so that either heroIcon or heroPhoto lets the lookup run. That is cleaner than duplicating the skin lookup for the photo. Inside that block, the code that uses heroIcon probably needs its own null check once heroIcon can be null there; I still need to look. A test should cover prefabs with only a photo, only an icon, or both, and check that the old visuals are hidden after a reset.